The table-loading code for the weapon list refers to the shared instance through its fully qualified name, `WeaponList.instance`, on almost every line of the lookups, the version check and the end-of-load step. This makes the long lookup blocks for weapons, shields, mines and heal spots hard to scan. I want these references to read the same way the rest of the class refers to its own instance. Behaviour must not change: the same version check, lookup order, version storing and dictionary filling as today.

The loader does several things with `WeaponList.instance`. It rejects a remote table whose version, read with `Sheet.Float`, is lower than `instance.Version`. For a "Weapon" row it scans `items` for a matching ID. Otherwise it scans `shields`, then `mines`, then `healSpots`, breaking out once one of them yields an `actionWeapon`. It stores `Version` only after the whole table parses. `LoadEnd` calls `FillDictionaries` before invoking `onLoadEnd`. Every one of these steps repeats the class-qualified name, often three times inside a six-line loop, and the noise hides the actual lookup logic.

The methods are static members that probably live inside `WeaponList` itself, so the unqualified `instance` names the same static field. That is the whole fix: drop the qualifier everywhere in these methods. I could instead capture `WeaponList.instance` once in a local at the top of the parse. But that would snapshot the reference, and if anything reassigns the singleton mid-load, the behaviour would quietly differ from today, where each access reads the field afresh. Using the bare field name keeps every read live, so it is a purely textual change.

I still need to confirm two things before relying on this. First, the enclosing type really is the one that declares `instance`, and no base or nested type declares a field of that name that would win the lookup. Second, no local variable, parameter or lambda capture named `instance` exists in the parse method or in `LoadEnd` to shadow it. If either holds, the compiler would bind to the wrong thing, possibly without any error. A null `instance` behaves as before: it throws at the version check, and the surrounding catch handles it the same way.

Nothing else should need editing, since the member names and the call to `FillDictionaries` stay as they are. Tests should show that nothing moved. An older remote version is rejected with no values applied. An ID found in `shields` is not also looked up in `mines` or `healSpots`. `Version` is written only after a full parse, with earlier values kept on failure. `LoadEnd` fills the dictionaries before the callback runs.